In the part that announces a word's part of speech, the local variable holding the indefinite article is called `article1`, which suggests a second article that doesn't exist and reads like a leftover. It should have a plain name so the method is easier to read and maintain, with no change in output.

When `partsOfSpeech` is non-empty, the code appends " is ", defaults a variable named `article1` to "a", and switches it to "an" if a case-insensitive regex sees a vowel letter at the start of the word class. Any exception leaves "a" in place. It then formats the article together with the SSML-escaped word class inside a strong emphasis element. The trailing "1" suggests a sibling variable, but this block has only one, so the name is noise.

I am only renaming it to `article`. The declaration, the assignment inside the try, and the `AppendFormat` argument all have to change together. The scope is local to this if-block, so nothing else depends on the name, though the rest of the method is worth a glance in case `article` is declared nearby. Behaviour should stay identical, so "adjective" should still produce "an" and "noun" should still produce "a".